The EditOLERow activity stores the OLE row property it looks up during execution in an instance field. That per-run state lives on the shared activity object, where it can leak between executions or show up in workflow tooling. It should stay scoped to a single execution and not persist on the activity.

Right now EditOLERow holds a private field m_rowProperty. The execute method fills it from context.Properties.Find(OLERowProperty.Name) and then either sets its Row to the incoming DataRow or falls into the else branch. Nothing else needs to keep that lookup across calls. A workflow activity definition is shared by every instance running it, so mutable per-execution state on the class is the wrong place for it: one run's property could briefly sit on an object that another run also uses. The cleanest fix is a local variable inside the execute method, with the field deleted.

I'm not wrapping it in a workflow Variable or implementation variable because it's a transient lookup, not persisted state. Behaviour stays the same: a null lookup still goes to the else branch. I'll still need to check that no other code in the class reads m_rowProperty. A test should run the activity inside a scope that provides OLERowProperty and confirm Row is set, then run it without one and confirm the else path still runs. Alongside this I'm making small tidy-ups in the scope activity's child iteration and validation message formatting.